On the child permission screen, the advanced permission checkboxes (CB01 through CB39) can be ticked, but saving does not persist them. When the screen is reopened, the boxes come back the way they were stored before, not as the user left them. Advanced permissions for a user or group should be saved along with the rest of the permissions when the user clicks save.

The save routine already builds a batch of TransactionItem entries on CmdB. It writes the report rows from Pt, including REPORTISLOCK, and then runs CmdB.Execute, showing any ErrMsg in a C1MessageBox. Nothing in that batch touches SYS_ADVPER, so the advanced checkboxes are never written. LoadPurview probably reads SYS_ADVPER and treats each row's TYPE as the name of a checkbox to tick, so saving has to write that same shape. That means one row per checked box, keyed by UUID = UGID, with TYPE set to the control's Name.

I'll add a DELETE FROM SYS_ADVPER WHERE UUID=@UUID first, then an INSERT for each box whose IsChecked is True. Both go into the same transaction, ahead of Execute. The delete-then-insert approach handles unticked boxes without any diffing. Because it all sits in one transaction, a failure leaves the old rows in place. I'll loop over an array literal of CB01–CB39 rather than walk the visual tree. That keeps the set explicit, and the order doesn't matter. IsChecked is a nullable Boolean, so comparing to True treats Nothing as unchecked. I still need to confirm in LoadPurview that TYPE matches the control Name exactly. A test should tick a few boxes, save, reload and see the same boxes checked. It should then untick one, save again and confirm its row is gone.